When a downloaded NF-e's event batch includes 790700 (averbação) detail rows, funcSaveEventListFromDowSec stores those rows but never requests the automatic Comex balance or the scheduling steps. As a result, such documents miss their follow-up tasks, including the Siscomex DUE query. These steps should run for every batch.

Today funcSaveEventListFromDowSec saves each event, re-analyses its documents and writes status rows. After the loop it stores the 790700 detail rows through funcUpdateAsync, then returns varclsReturnFunc early whenever pEvent790700List has any entries. The summary comment says the same thing. So the balance request (ISSUE #38) and the scheduling that follows it only happen for batches without averbação rows. Those are exactly the batches that most need the DUE follow-up.

The fix is to drop that early return so the flow always continues into the balance and scheduling code, and to reword the summary so it matches. I don't want a separate branch that duplicates the scheduling for the 790700 case, because the shared path already covers it. The test should save a 790700 event together with one detail row carrying a nDue, with the Export-Siscomex-QueryDue parameter set. It should then check three things: the call returns no error, the stored row for item "001" keeps the DUE, and exactly one CONSULTA-SISCOMEX / API-DUE-DATA task exists for the NF-e key.